The storage window gets several things wrong. Opening it on any category except the default still highlights the default tab. Item cells can come out misplaced or empty when some entries have zero count. The capacity bar's animation may stop short of the real fill, and an over-full store overflows the bar. Tab, grid and bar should all match the real storage state.

ChangeCategory falls back to Categories[2] when no category is passed, but it always calls FillTabs(2). So an explicit category fills the right items while the wrong tab looks selected. I'll pass the index of currentCategory in Categories instead.

Both fill coroutines call items.getElement(i) with the loop counter. In the stack loop, entries with a count of zero are skipped but i still advances, which probably leaves blank or stale cells. Asking the container for the next StorageItem via GetItem<StorageItem>() decouples cell placement from the source index. I still need to check that it hands out fresh cells in order and resets between fills.

The two bar animation routines advance by Time.deltaTime and exit the loop without a final write. The last frame can land short of the target, so after each loop I'll snap with calcProgress to the end values. In StorageProgressBar, Mathf.Clamp has its arguments misordered. A ratio above 1 comes through uncapped, so I'll reorder it to (ratio, 0, 1).

A test should pin down the highlighted tab for a non-default category, gap-free cells with zero-count entries, and a bar that ends exactly at current over capacity, capped at 1.